The friend-challenge test currently bypasses the friends screen. It has the server push a fabricated player's details (id 20002) and then presses Btn_Pk. That does not cover how a player really reaches a friend's details. The wanted flow goes through the friends screen: accept Rival's pending request, then open his entry from the friends list. A new deck-assist test needs to reach the same screen, so the steps should be shared by every test in the suite and not copied into each one.

Right now AFriendIsChallengedFromTheirDetails sends a hand-built PlayerDetailInfo 2310 for "Rival" with id 20002. It then waits for the playerdetail popup's Btn_Pk. The social tests hold their own Detail path constant for that popup. I want the details opened the way the friends screen does it. The steps are: friendsBtn on the social panel, then the pending request cell 30001's touch, then addFriend/Btn_Yes on the detail popup. After that comes the Friendbtn tab and the lookbtn on 30001 in the friends list. The world then answers with Rival's details, which probably come from login.json. I'll stop on Detail/FriendBtns/Btn_Pk being active, since that is the button that only appears for a friend.

The base test class is the right home for this. Both the challenge test and the new deck-assist test need it. So I'll move the Detail constant there as a protected member and drop the copy from the social tests, which avoids hiding one name with another. Each click waits with RunUntilActive using the default frame budget. The one exception is the Friendbtn tab, which is clicked right after Btn_Yes. The id changes because the requests now target the real friend, 30001 and not 20002. The challenge test's 2059 assertion has to follow that. The assist test should pin down 30001 in DeckAssistRequest 2580 as well.